The Revit ribbon panel has two problems. The Help pulldown shows a tooltip that belongs to a different button, which confuses users. Button icons built from bitmaps come out blank or fail to load. The Help tooltip should describe Help, and the icons should display correctly.

In the panel setup, the Help pulldown's ToolTip is set to FD_BUTTON_TOOLTIP. That constant is probably meant for another button, so hovering over Help shows the wrong text. I'll set the tooltip to the helpButton text itself. That is simple and matches the pulldown's caption. A dedicated Help tooltip constant would be an alternative, but the name is enough for a menu grouping.

In the bitmap conversion, bitmap.Save writes PNG data into a MemoryStream and leaves Position at the end. The BitmapImage then reads from that stream when EndInit runs. Because it starts reading at the current position, it finds no data, and the image is empty or decoding fails. Resetting stream.Position to 0 before BeginInit fixes this. The stream must stay open, as the existing comment notes. A test should convert a small bitmap and check that the resulting image has non-zero pixel dimensions.